Every test that signs up or signs in a seller or buyer builds the same raw form post to /Home/JoinAllano and /Home/ClientLogin, with the same fixed fields repeated. The repetition is noisy and easy to get subtly wrong. Signing up and signing in should each be one short, uniform call, used the same way by every test.

This helper, like several other test classes, creates a Seller by posting email, username, password, isSeller, isFacebook, isGoogle and AppID by hand to /Home/JoinAllano. It parses the body as the profile id, then posts to /Home/ClientLogin and asserts that the same id comes back. The copies have drifted. OrderTests passes seller.ToString(), which gives "True" or "False", and leaves out AppID. AdminPeopleTests has its own private ClientLogin that also leaves out AppID.

I'll put Join(email, username, password, isSeller) and ClientLogin(email, password) on Browser, next to SignInAdmin. Both return the Page, so callers can still read Body or Status, for example the 400 after a seller is deleted. The fixed social fields and the lowercase "true"/"false" then live in one place. In this helper I only swap the two calls and keep the int.Parse and the id-equality assertion. Every other caller moves over and the private wrapper goes. The existing tests should keep passing unchanged.